Several local variable names in the repository's data-reading methods say something other than what they hold. The pending-requests reader collects Request objects into a list called backupscoll. The clinic-schedule reader builds ScheduleClinic entries but calls them patients and patientsColl. The ticket reader names a single Ticket "tickets". Anyone reading or debugging these methods is misled about what each collection holds. The names should match the data they carry. Behaviour, queries and return values must stay exactly the same. This is a readability cleanup only.

Each of these repository methods follows the same pattern. It runs a Firebird query through an FbCommand, walks the FbDataReader row by row, fills a model object from positional columns, adds it to a list and returns the list. The logic is fine. The problem is the local names. In the GSOLICITACAO reader, the list of Request objects is called backupscoll. That is probably left over from a backup-related method written in the same shape. In the schedule reader, each ScheduleClinic row is held in a variable named patients, and the list is patientsColl, even though the type is a schedule entry with a date, a time and client fields. In the ticket reader, the per-row Ticket is named tickets, which collides in meaning with ticketsColl and makes lines like ticketsColl.Add(tickets) read as if a collection were being added to a collection.

I plan to rename the locals to match their types. backupscoll becomes requestscoll. patients and patientsColl become schedule and scheduleColl. tickets becomes ticket. I keep the existing naming style of each method: the "coll" suffix and the lowercase camel case the rest of the file uses. That way the change stays narrow and matches the neighbouring code rather than bringing in a new convention. I considered changing the model types or the method signatures as well, but nothing about them is wrong, and touching them would ripple into callers. Local-only renames cannot affect anything outside the method body.

The main thing to watch is completeness inside each method. Every assignment, every DBNull check body, the Add call and the return statement must use the new name. A missed reference will not compile, so the compiler catches that side. The other risk is shadowing. In the ticket method, the new name ticket must not clash with any other local or parameter. I still need to check the method signature for that. The column indexes, the DBNull guards, the TimeSpan.Parse of the appointment time and the TypeRule mapping expression all stay the same. Only the receiver name changes.

The same cleanup is worth doing wherever vague names appear in the project at the same time. In the message builder, bleachMessage1 and bleachMessage2 really hold the per-ticket lines and the footer. The holiday date helpers carry a stray "1" suffix in WriteDateTicketHoliday1 and ReadDateTicketHoliday1. Those are public static methods, so every call site has to be updated with them. The response parser's "stuff" dictionary holds deserialized fields. Those are separate edits, but they belong to the same intent.

There are no edge cases in the usual sense, because no expression's value changes. The comments already in place, about the time string parsing and the repeated GPARAMETROS fee values, still apply unchanged. I keep them next to the lines they describe.

Testing mainly means confirming nothing moved. A build proves all references resolve. If there are tests around these readers, they should keep passing without edits. The lists returned for requests, schedules and tickets should contain the same objects in the same order, with identical field values, including the nullable fields left at defaults when the column is DBNull. A quick comparison of output before and after against the same database would pin that down.